The movie screens misbehave in a few related ways. With reversed sort order on the sell screen, the list can throw an index-out-of-range error. It also disagrees with the normal order about what counts as pirate stock: movies with mSpecial equal to 2 show on the wrong screen. The random offer picker can also run past the end of its shuffled pool and crash when many candidates are skipped. Both sort orders should list exactly the same movies, no screen should crash, and the random offer should never offer the same movie twice.

On the sell screen, `total` starts as the player's movie count for the pirate or normal kind, and some entries then decrement it. The comment says the sort loops later use it as an index bound into `listSellMovies`. That count and the real list size can drift apart, so indexing by `total` is fragile. Rather than audit every place that decrements it, I set `total` to `listSellMovies.Count` once the list is built, just before the `Count > 0` check. The comment gets updated to match.

The reversed DOFILMS branch has the same kind of problem. It loops from `allMovies-1` down and reads `listSellSorted.Values[i]`, which only works if the sorted list holds at least `allMovies` entries. I bound it by `listSellSorted.Count` instead. Its filter is also stricter than the normal branch. It shows a movie only when `mPirate == zz`, while the normal branch also treats `mSpecial == 2` as pirate-screen stock. So I change the reversed filter to compute "is pirate stock" as `mSpecial == 2 || mPirate == 1` and compare that with `zz`. I reword the comment above `zz` so it says both branches use this rule. I leave `mBlocked` alone.

The random picker shuffles `av` once and walks it with `i`. `loopce` allows up to 1000 passes, so if enough entries are skipped, `i` goes past the end of `av`. I could reshuffle or stop at the end. Wrapping with `i = (i + 1) % q` is the smallest fix and keeps the pass cap meaningful, assuming `q` is the length of `av`, which I should confirm.

Wrapping creates a new edge case: the walk can come back to an entry that was already picked. In the phase that prefers the channel genre (`j < 2`, `pChannelGenre > -1`, `loopce < 100`), the branch that sets `skipIt = false` on a genre mismatch looks like the rejection path. That reading needs checking against how `skipIt` is used further down. If it holds, I add the case `j == 1 && arrMovies[0] == av[i]` there, so the second slot cannot reuse the first pick. The other branch already refuses genres that were used, which probably stops repeats there.

For tests: the sell list with reversed order should show the same set of movies as normal order, including movies with `mSpecial == 2`, on both the pirate and normal screens. It should not throw when the player owns blocked or filtered movies. The random picker, given a small pool where most entries are rejected, should finish without going out of range and should never offer one movie in two slots.